Loading a project file has two problems. If anything throws during the post-load upgrade and fix-up, the project file stays open and locked, and later saves or reloads can fail. Separately, the right canvas arrow is placed using the left arrow's width, so it ends up in the wrong spot whenever the two widths differ. Both should behave correctly.

Right now the loader opens a FileStream on FileName, deserializes the TEazProject, and then runs a long series of fix-ups on p: HasBS and HasBW flags, grid layout sizes, SlSpeed defaults and so on. It calls fileStrmObj.Close() only after all of that. Any exception in between skips the close, and the handle stays open until the GC finalizes it. The stream is only needed for Deserialize, so I will wrap just that call in a using block. The file is then released at once, even if the fix-ups throw. Moving the Close into a finally would also work, but it would still hold the file open during work that never touches it. The old explicit Close call then has to go, because the variable no longer exists at that point.

While in this code I also want to fix CanArrowRightPosX. It is set to p.Width minus CanArrowLeftWidth, yet the line two above it computes CanArrowRightWidth. The right arrow should sit flush against the right edge, so the offset must use CanArrowRightWidth. A test should check that the right arrow's X position plus its width equals p.Width. A second test should load a file whose upgrade path throws, then confirm the file can be reopened for writing right away.